Tests that swap in a test configuration file still see settings the test runner loaded before the swap, so appSettings values from the runner's own configuration leak into tests. Tests need the freshly pointed-to configuration read from the file, on both .NET and Mono.

This setup code points the process at a configuration with none of the runner's settings, and it resets HttpEncoder.Current to a fresh HttpEncoder. Nothing here clears what ConfigurationManager has already read, though. The runner reads its own settings first, so appSettings stays cached from the runner's file and the swap does not take effect. On .NET, calling ConfigurationManager.RefreshSection("appSettings") makes the next read go back to the file. Mono's RefreshSection does nothing, so that call alone is not enough there.

For Mono I plan to reach the private static configSystem field on ConfigurationManager by reflection and set its cfg field to null, so the loaded configuration is dropped and read again. Both lookups use null-conditional access, so on .NET, where these fields probably don't exist, the reflection quietly does nothing and only RefreshSection matters. A test should check that an appSettings value from the test configuration is visible and that a runner-only key is absent.